Mail, task and appointment events (NewMail, TaskCreated through TaskCompleted, and AppointmentCreated through AppointmentChanged) are all marked as strictly requiring a read permission on their area (Mails, Tasks or Calendar). They are never marked as filterable. Because of this they cannot be narrowed down the way other events can, and a caller without a blanket permission is probably rejected outright. These nine events should instead be declared as supporting filters on their authorization area. Read access is then applied through filtering, so subscribers only receive the events they are entitled to see.

Each of these enum members carries a NeedsAuthorization attribute naming its area (Authorization.Mails, Tasks or Calendar) with AuthorizationMode.Read and permissionRequired: true. The task and appointment members also carry RequiredSupported, which NewMail lacks. As declared, the attribute says nothing about filtering for any of them. Whatever code reads the attribute probably treats them as all-or-nothing: either the caller holds read permission on the whole area or the event is refused. That is the wrong model for mail, task and calendar events. Access to these usually depends on which mailbox, list or calendar an item belongs to.

The attribute already takes a supportsFilter argument, so I don't need a new attribute or a separate marker. I'll swap permissionRequired: true for supportsFilter: true on all nine members and keep the area and mode unchanged. RequiredSupported stays on the task and appointment members, and NewMail still goes without it. I could pass both arguments instead. But keeping permissionRequired true would probably still reject callers up front, before any filter could apply, and that defeats the point. I need to confirm what permissionRequired defaults to when it is omitted. I'm assuming it falls back to false. I also need to check that the consumer honours supportsFilter for these areas, because nothing else changes alongside this.

The summary comment above the members still says permissionRequired is true for every one of them. That text needs a look, since it won't describe these members any more. Other members of the enum that I'm not touching keep whatever they declare now. This includes any that still rely on permissionRequired.

A test should reflect over NewMail, the four Task* members and the four Appointment* members. For each one it should assert that the attribute reports the expected area, Read mode and supportsFilter true, and that permissionRequired is no longer set. It should also confirm that RequiredSupported is present on the task and appointment members and absent on NewMail. A behavioural test should show that a subscriber with partial access is accepted and then receives only the events the filter permits.